Some string extension methods in the System namespace have misleading parameter and local names. The `Format` and `ValidateValue` extensions call their string argument `character`, and the XML docs and exception message follow that name. A local in the text-splitting routine is called `section` when it holds an offset. Please rename these so the names match what the values are, keeping behaviour the same, so the code and IntelliSense docs read correctly.

`Format(this string character)` returns `string.Empty` when the argument is null or empty, and otherwise returns it unchanged. `ValidateValue(this string character, string propertyName)` throws `InvalidOperationException` when the argument is null. In both, the value is a whole string, but the name `character` suggests a single char. That misleads anyone reading the signature, the `<param>` tags or the `<paramref>` in the exception docs. In the splitting method, `section` is the running start index passed to `Substring` and advanced by each `sizes[i]`. So it is a position, not a section.

I'm renaming `character` to `text` in both methods, along with the matching `<param name>` and `<paramref>` entries, and `section` to `position`. That fits the `text` name the splitting method already uses for its input. A rename is enough, and changing any logic would be out of scope. The interpolated message in `ValidateValue` only uses the variable's value, and that value is always null when it throws, so the message text stays the same. A named argument such as `character:` at a call site would break. Extension methods are rarely called that way, but a quick search of the project for `character:` is still worthwhile.

No new tests are needed since behaviour doesn't change. Existing tests should still show that `Format(null)` and `Format("")` return empty, that a non-empty string comes back unchanged, that `ValidateValue(null, ...)` throws while an empty string does not, and that the split offsets add up correctly.